The data-access classes (clsAccesoDatos, clsAccesoDatosGeneral, clsPermisosHuella) now belong to the clsSelvenix namespace and no longer to clsOpravy. The payment sync controller still refers to the old location, so it must be brought in line or the project will not build.

In this controller, init and SubirPagos each create a local data-access object through the fully qualified name clsOpravy.clsAccesoDatos. The classes that provide data access are being grouped under clsSelvenix, so that qualifier will probably no longer resolve. The class name, its members and the way these methods use the object do not need to change. Only the namespace prefix on the two construction sites changes. I am keeping the explicit qualification and not adding a using directive. In one other file, clsOpravy still has to be imported for other types, and adding both usings there could make clsAccesoDatos ambiguous.

The same rename applies across the project. That includes the Helper static field, the fingerprint and cash-box controllers, the Zebra label printer, the popups and the MDI screens, together with clsAccesoDatosGeneral and clsPermisosHuella. Any remaining clsOpravy references to these classes still need a project-wide search. The hard-coded C:\Opravy\PelviVan paths elsewhere stay as they are. The test that matters is a clean build, followed by a payment sync run that shows cobros still load and upload as before.